The code that turns a decrypted anchor beacon into an `AnchorPacket` and a display line is very hard to read. Each statement repeats the long local name `canonicalParts1` (and `canonicalParts1_f` in the spoof check) a dozen or more times. The name says nothing useful, and the lines stretch far past the screen. That makes the parsing logic, which appears in several branches, hard to review and easy to get wrong when it is edited. I want these blocks to be readable at a glance, with exactly the same behaviour: the same packets accepted, the same values parsed, the same text appended to `ew`.

Each branch that handles a secure beacon works the same way. It decrypts `pkt_.Encrypted` with `Routing.Elliptic_Curve_Cryptography.Decrypt` and turns the bytes into a UTF-8 string. It then slices that string several times using `IndexOf` on ',', ';', ':' and '.'. The id is the text before ',', x lies between ',' and ';', and y lies between ';' and ':'. The part between ':' and '.' only goes into the `ew` display text. The id, x and y feed `new AnchorPacket(...)`, which is added to `sensor.apkts_sec`. The spoof-check loop does a similar job for `pkt_f`, reading f_x and f_y between '(', ',' and ')'.

Nothing here is broken in behaviour. The trouble is legibility. The holder variable is called `canonicalParts1`, and every slice repeats it up to four times, so one `AnchorPacket` construction or `ew` concatenation fills an enormous line. The name also misleads. It suggests a collection of parts, but it holds the whole decrypted string. I want a reader to see the delimiter pattern at once.

I considered a bigger refactor the code seems to invite. I could compute the delimiter indices once, pull a small parse helper out of the three nearly identical branches, or use `Split`. Each of those changes evaluation order or adds new code paths. For example, `Split` treats repeated or missing delimiters differently from `IndexOf` with `Substring`, and the display text depends on exact slice bounds. So I am limiting this to a rename: `canonicalParts1` becomes `s`, and `canonicalParts1_f` becomes `s_f`. The short name is reasonable because each variable lives only in its own branch block, and the `_f` suffix still matches `DecryptedData_f` and `pkt_f`. Every expression keeps its structure, so the parse results and the `ew` output stay character-for-character the same.

I need to check the scoping. Each `string s` is declared inside its own `if`, `else if` or `else` block, just as `canonicalParts1` was. The declarations therefore don't collide with each other. `s_f` is declared inside the `foreach` over the spoof packets, which is nested in the block that declares `s`, so the two names must stay different, and they do. I should also make sure no enclosing scope in this method already has a local or parameter named `s`. C# rejects a nested declaration that shadows an outer local. The compiler will catch that, but it is worth a look at the method's outer variables. Every use inside the blocks needs renaming, including the `forg` check against `ev.sLocator.id` that parses the id a second time. Any leftover `canonicalParts1` would fail to compile, which is a convenient check.

Nothing outside these blocks should need to change. The variable is local, and the comments describing the "...(x,y)id'" spoof record form and the 2 * locatorRadius test still hold.

For testing, I want a check that pins behaviour rather than names. For a fixed decrypted beacon string, each branch should add an `AnchorPacket` with the same id, x and y as before. It should append the same line to `ew`, in the form id, space, "(x,y)", then the text between ':' and '.'. For the spoof branch, a known set of `apkts_spoof` records should give the same accept or reject decision on either side of the distance threshold. If such tests exist, they should pass unchanged. If not, capturing `ew` and `apkts_sec` for a small scenario before and after the rename gives a quick regression check.